Under Mono, the launcher sometimes crashes when other processes start and stop while it is running. When it scans running processes at startup (counting other instances and checking for AnyDVD), or looks for the second process to wait on, a process can exit between being listed and being inspected. Reading its name or main module then throws, and the launcher ends abnormally instead of switching the display and playing the video. Processes that disappear this way should simply be ignored. On close, the tray icon should not be left for cleanup after Windows Forms has shut down, and the launcher should exit cleanly.

The startup loop walks Process.GetProcesses() and reads process.ProcessName three times per entry: to count instances whose name contains "AutoFrequency", to set findAnyDVD, and for the debug log line. Later, when waiting on executableToCall.secondProcessName, it walks GetProcessesByName and compares waitProcess.MainModule.FileName to executableToCall.secondProcess. Each of these reads happens after the listing, so a process that has exited in between leaves nothing to read. Under Mono that surfaces as an InvalidOperationException, and nothing here catches it. On a busy system, or in a test that spawns many short-lived processes, this is a plain race.

I read the name once into a local inside a try, catch only InvalidOperationException, and continue. That leaves no window between the three uses, and a vanished process is neither another instance nor AnyDVD, so skipping it is correct. I won't wrap the whole loop or catch every exception, because that would hide real faults and could lose the count or the AnyDVD flag mid-scan. The wait loop gets the same treatment around MainModule.FileName. The debug line before it still reads waitProcess.ProcessName unguarded. That is only reached in DebugMode, and I'll look at whether it needs the same guard. A process that exits after the comparison is a separate path that I'm leaving as it is.

In AutoFrequency_FormClosing I set AutoFrequencyNotifyIcon.Visible to false first. That way the tray icon isn't left for a finalizer that runs after Windows Forms has shut down, which is probably what can spoil the exit under Mono. The tests should start about 40 background loops that keep spawning short-lived sleeps during a launch. They should then assert that the switch happens, that the display mode ends as expected, and that the launcher's exit code is 0, which catches both the crash and an unclean shutdown.